On the operator query page, every postback resets the grid. Paging, sorting or clicking a row jumps back to the first page and first row, or to the row given by the Id in the query string. The Id positioning should happen only when the page first opens. A new search should still start from the top.

OnPreRender runs on every request, including postbacks. It reads Request.QueryString["Id"] each time. With no Id it sets grdConsulta.PageIndex and FocusedRowIndex to 0; with an Id it calls GridViewDX.PosicionaLinha. The query string keeps the Id across postbacks, so any user navigation in the grid is overwritten on the way to render. That is the bug. The positioning is only meant for arriving from the record page, so I return early from OnPreRender when IsPostBack is true. That is simpler than tracking in ViewState whether positioning has already run. I also update the comment to say this applies to the first load only.

Once the guard is in, pressing btnPesquisar no longer resets the grid. New results could then open on a stale page index or focused row that may be out of range. So btnPesquisar_Click resets PageIndex and FocusedRowIndex to 0 before calling Consultar. Tests should check three things. First, moving to page two and posting back keeps page two. Second, an Id in the query string focuses its row on first load and does not re-apply on later postbacks. Third, a new search returns to page zero, row zero.